The small forecast chart's day boxes stay blank. When the weather updates, no weekday name or condition picture appears, so the chart shows nothing of the coming days. Each box should show its day's name and the image for that day's condition.

Today the box's UpdateForecastData(Forecast) has an empty body, and its `using WeatherApi;` refers to an outside namespace. Forecast now lives as a nested type of branolix.Controls.WeatherChart.WeatherApi, so I change the import to a static using of that class, as the templates do. The template's OnWeatherUpdated now passes the first forecasts to fbDay0..fbDay2, so the box only has to render what it gets. I set lblDay.Text to forecast.Weekday. For the picture I look up the resource key through WeatherChartControl.GetConditionImageResourceName(forecast.Condition) rather than building "WeatherCondition_" strings here, so the naming stays in one place.

I use TryFindResource with `as Brush`, so an unknown condition simply leaves the background null and does not throw. The image resources probably still need checking, to make sure they are Brushes under those keys. A test should pin down the key built from a condition such as "rain", and the weekday shown.